The two `UpdateState` overloads in the media DAO send their SQL text straight to the database. Other statements in the project probably go through a common SQL preparation step first. These two should get the same handling, so state updates behave the same as the rest of the DAO on every configured database.

Both `UpdateState` overloads build `strSql`, make an `@state` parameter with `DbHelper.MakeInParameter`, and pass the raw string to `DbHelper.ExecuteNonQuery` with `CommandType.Text`. The fix is to route that string through `PrepareSql` before executing it. I still need to confirm what `PrepareSql` does, but it is most likely the step that adjusts table names or the parameter-prefix syntax for the target provider. Statements that skip it probably fail or hit the wrong object on some backends. Running the statement through the same helper is more consistent than hardcoding provider-specific text in these two methods.

The change is limited to wrapping `strSql` in each `ExecuteNonQuery` call. The parameter arrays and the connection handling stay the same. `Delete` and the other methods still need checking for the same omission. A test should run both overloads, by id and by path, against each supported provider and assert that the row's state changes and the affected-row count is correct.